When this test harness shows the device comment window, there is no way to capture what it looks like. Reviewers want an optional screenshot: if the environment names a PNG file, the window should be saved there. Without that setting, nothing should change.

The test opens the comment window, pumps for a while with Thread.Sleep(50) in a loop, and then checks what a copy puts on the clipboard through a DataAdapter built from comment.Id. Nothing in that flow keeps a picture of the window, so checking layout means running it by hand and watching. I want the capture to be opt-in through an environment variable, DEVICE_COMMENT_SHOT, holding the target PNG path. That keeps normal test runs unchanged, since an empty or unset value skips the capture.

I take the capture right after the wait loop, so the window has been laid out and painted, and before the clipboard checks. I use DrawToBitmap with a bitmap sized to window.Width and window.Height rather than copying from the screen. That should work even when the window is covered or off-screen, though it may miss some child controls that do not draw themselves this way. That needs a look. The bitmap goes in a using block so it is disposed. A bad path will throw and fail the test, which is acceptable for a diagnostic switch. A test only needs to confirm that the file is written when the variable is set and absent otherwise.